The joystick code in Controles is hard to read. Wherever it changes the knob's (Analogico) pixelInset, it uses a string of numbered temporaries such as InlineRect0 to InlineRect5. Some of these are only there to read a value from the ring (Limite). Anyone following the knob positioning has to track six throwaway names for what are just two field updates per branch. I'd like these blocks to read plainly, in the same style as the other joystick scripts that get the same cleanup. The knob and ring must end up in exactly the same place on screen, and acceleration and rotation easing must not change.

In Update, when a touch lands on the ring and tocouAnalogico is still false, Controles moves the knob in two steps. It copies Analogico.guiTexture.pixelInset into a Rect, sets x from PosClique.x minus half the screen width minus half the ring's inset width, and writes it back. It then does the same again for y with a second copy. In the no-touch branch it snaps the knob back to the ring's inset position the same way. There it also makes separate Rect copies of Limite's pixelInset (InlineRect3, InlineRect5) just to read position.x and position.y. Nothing is wrong with the behaviour. The problem is the naming and the needless extra copies.

Rect is a struct, so the copy, modify, assign-back pattern itself has to stay. I can't assign to pixelInset.x directly. I'll keep one local called inset per block and reuse it: declare it once, write x, then re-read pixelInset into the same variable before writing y. Re-reading rather than carrying the first copy forward keeps the exact read and write order the code has now. Each write still starts from the current pixelInset, so the y step still sees the x write. The ring values can be read straight from Limite.guiTexture.pixelInset.position, because reading a field of the returned copy gives the same number as reading it from a named copy. I could fold x and y into a single write, but that changes the sequence of setter calls. I'd rather keep this a pure rename. The two blocks that declare inset are probably sibling scopes rather than nested ones, but I still need to confirm that C# accepts the same name in both. The same cleanup goes into funcaoAnalogico and movementacao so all three scripts read alike.

A test should pin down that, for a given touch position and screen size, Analogico's pixelInset x and y come out the same as before. When no touch is on the stick, the knob should still return to Limite's inset position. AcelAtual and RotAtual should still ease the same way.